The hero save record type and the item stub type still carry the "Beardy" name prefix, which no longer matches the naming the project wants. They appear throughout the player data code: hero lookups, online/offline save merging, hero unlocking, the data filters and item level capping. Both types should be known as Melnero types everywhere they are declared or referenced. The renaming should be complete and consistent across the codebase, so the mismatched names stop spreading into new code. Nothing else should change: save loading, hero unlocking, fragment handling and item capping must behave exactly as they do now.

In this part of PlayerData, the two types appear in many places. The online/offline merge pulls lists of BeardyPlayerHeroData from both saves through GetHeroesData. The unlock path collects unlocked hero ids and fetches each record through Hero(heroId). UnlockHeroInListWithId walks a List<BeardyPlayerHeroData> and never unlocks the season's free hero. FilterPlayerData_Dragon and FilterPlayerData_VeryWell iterate playerSaveData.heroData. The King Dragon record is looked up through Hero("C020_X_KingDragon", playerSaveData), and CapItemLevelInItemStubsList walks a List<BeardyItemStub>. None of this logic needs to change. Only the type names do.

The need is naming. The type definitions themselves are being renamed to MelneroPlayerHeroData and MelneroItemStub. Every use has to follow, or the project stops compiling. These references sit in signatures, local declarations, foreach variables and generic arguments. The generic arguments matter most: List<BeardyPlayerHeroData> has to match exactly what GetHeroesData returns. The same goes for the item stubs that GetUnusedItemStubs, GetUsedItemStubs and ItemStubFromString produce.

The code points to two shortcuts. One is a using alias per file that maps the old name to the new. The other is keeping the old class as a thin subclass of the new one. I reject both. An alias leaves the old name alive in every file that declares it, which defeats the point. A subclass breaks as soon as a List<Beardy...> meets a List<Melnero...>, because List<T> is not covariant. It would also leave two names for one concept. A straight rename of every reference is mechanical, and the compiler confirms it is complete.

I need to check whether saves depend on the type name. If save data is stored through a serializer that records type names, old saves could fail to load after the rename. Plain field-based JSON would probably not care, since it keys on field names. Unity serialization of plain classes also keys on fields. However, if either type is a MonoBehaviour or ScriptableObject, its file name has to match the class. I also want to search for "Beardy" in string literals, reflection lookups or config keys that a compiler would miss.

The rename reaches well beyond this file. The other PlayerData partial has Hero, SetHeroData, and the fragment getters and setters. OnlineClient uses the types in reward tiers, the hero reset and the offline transfer. HeroesManager uses them in ParseStartingGear, SortHeroListByLevel and equipment checks. ItemsManager is probably affected too, since it builds the stubs. Every declaration and reference has to move together. I will leave comments and log strings alone unless they name the type.

Testing should pin down that nothing changes in behaviour. First, the project compiles with no remaining Beardy references. Second, an existing save loads with the same heroes, fragments, levels and item stubs. The merge logic needs covering as well: online heroes still unlock in the offline list, and the season's free hero is still skipped. CapItemLevelInItemStubsList should still cap both the base and the level when either exceeds the maximum, so 5 and 30 under a cap of 20 both end at 20. Hero lookup for an unknown id should still create and save a new record.